OpenAir coordinates with a single digit after the minutes, such as "48:07.5N" or "011:30:5E", are not read correctly today. They should parse to the right value. A conversion that fails on a bad line should also be reported as aborted, with nothing left behind, instead of as a success.

The coordinate parser in `OpenAirCoordinate` assumes two-digit seconds. It reads the hemisphere letter at `inputLine[valLen + 3]`, which is index 8 in "55:07:48N". With one digit after valLen, as in "48:07.5N" or "011:30:5E", that index misses the letter, so the value is wrong or the parse fails. I want the one-digit case to take the letter two characters past valLen and keep the forward scan for the other cases.

The failure path has problems too. On a failed line the `StreamReader` is local to the try, so it is never closed. The success dialog still runs afterwards. I'll hoist `textFile`, close it in the finally block, and dispose `kmzFile` after saving. I'll also clear `mapFilePath` in the catch and skip the "Zeilen konvertiert" prompt when it is null. A test should pin down three things. Both one-digit forms must parse to the right value within 12 digits. The end positions must be 8 and 9. The error run must produce exactly the error message followed by "Konvertierung abgebrochen.\n", and no .kmz file.